There is no way to see league-wide player rankings or per-team stat tables from inside the app. Users want a Reports menu with ranked players and stat tables for each conference. These should cover rostered players, free agents, draft prospects, and players in the last year of their contract.

In the League class, players live on each team's roster, apart from freeagents and draftableplayers. Nothing gathers them into one view, so report code would have to repeat the SelectMany over teams everywhere. I want a Players property that flattens the team rosters. I also want AllPlayers, which appends the free agents and the draft class and guards against draftableplayers being null, which it probably is before a draft class exists. The stat table's roster filter names three cases. InjuredContractStatus gives everyone under contract. FreeAgentContractStatus gives players with ContractYears of 1 or less, because they become free agents when that contract ends. Players builds a new list on each call, which costs a little but stops callers from changing the rosters through it.

The form needs the Reports menu wired to GetRankedPlayers and BuildStatTable. Tests should pin down a few things. Ranked output should match the conference's player count. The colon and bare forms should sort differently. The per-team career table should list exactly that team's roster. Each league sets the shared GameSession, so the tests have to run one at a time.